The ObjectStatus values (Normal, Abnormal, Unavailable) don't match how the monitor describes them: the analyzer's comments already speak of Crash for all-failed polls. Rename them to Okay, Fault and Crash so callers, docs and the crash-delay behaviour share one vocabulary.

Today StatusMonitor holds back a status change only when currentStatus equals ObjectStatus.Unavailable and m_ObjectCrashDelayTime is positive. It stores the args in m_ObjectCrashArgs and arms a one-shot timer with an infinite period. StatusAnalyzer picks Abnormal for a mix of passes and failures and Normal for passes only. Its own comment says that failures alone give Crash, so the names in the code and the wording around them already disagree. I want the enum to read Okay, Fault and Crash, and every comparison and comment to follow.

This is a rename of the whole enum, not an extra alias, so the enum itself and every consumer probably need to change together. The risky part is the delay branch. It has to test exactly the value the analyzer returns when every poll fails. That else branch still needs a look. If the two drift apart, crashes would be reported at once instead of after the delay. m_OrginalStatus is still updated before the delay check, so a later report is compared against Crash while the crash is held. A test should pin down three things: an all-failure history yields Crash, that Crash is delayed by ObjectCrashDelayTime, and the held Crash is dropped if another status arrives first.